Key handling in the menu and form code compares input against raw numbers such as 131072, 524288, 65536, 262144 and 1048576. A reader cannot tell which button each number means without looking it up. That makes menu navigation, confirm and back logic hard to review, and one mistyped number quietly binds the wrong key. The wanted result is for every key check in these forms to name the button it tests (up, down, left, right, decide). Behaviour must stay exactly as it is today.

The list scrolling helper and the menu update loop call canvas_.CheckKeyRepeat and CheckKeyPulse with bare integers. 131072 and 524288 step select_ up and down with modulo wraparound. 1048576 confirms. For the menu types 3, 8, 7, 5, 6 and 4, 262144 also confirms, and 65536 acts as back alongside soft label 3 and returns backResult. These numbers are bit flags, and nothing at the call site says which physical key each one is.

I plan to use named key constants on Canvas: KEY_SELECT_U, KEY_SELECT_D, KEY_SELECT_L, KEY_SELECT_R and KEY_DECIDE. The sibling forms (the dialog and config screens, SubForm, the data re-download check) are moving to the same names, including KEY_SELECT_L1 for 1024. Keeping local constants in each form would scatter the mapping again, and an enum would need signature changes to the Check* methods. Putting the constants on Canvas keeps one source of truth and leaves the int-based API untouched. I still need to confirm each Canvas constant has exactly the value it replaces: up 131072, down 524288, left 65536, right 262144, decide 1048576. A single swapped pair, such as left with right, would invert navigation silently.

The wrap arithmetic, the type_ list and the choice between repeat and pulse checks all stay the same. Only the arguments change, so the logic should not move at all. A useful test drives a simulated key state through the menu. Up from 0 should wrap to the last item. Down from the last item should wrap to 0. Decide, and right on the listed types, should confirm. Left on those types should pop with backResult. Running the same test before and after pins down that the key mapping did not change.